When the Harmony sharing code reports which mod owns a patch or an assembly, a Workshop mod shows up only by its folder label. Users and maintainers need the Steam Workshop item id of such a mod, so they can tell exactly which Workshop item is involved and look it up.

Right now this class maps an assembly to its mod folder through ModForPath, and the lookup returns null for dynamic assemblies or on any error. Names carry a " (Workshop n)" or " (local mod)" suffix that gets stripped for term matching. Nothing pulls the Workshop item id out of a folder path. Workshop content for Big Ambitions lives under workshop/content/1331550/<id>, so I can read the id straight from the folder's own name and its parent's name. That is steadier than parsing the display suffix, which exists for showing names and is dropped before matching.

The helper trims trailing slashes first, even though DirectoryInfo on a path that ends in a separator would still report the folder's own Name. It only accepts a folder whose parent is exactly "1331550" and whose name is non-empty and all digits. Anything else returns null: local mods, ModsLocal folders, odd layouts. It needs System.Linq for All. The callers that should show the id still need wiring and a look. A test should cover a Workshop path with and without a trailing slash, a local mod path, and a non-numeric folder name under 1331550.